Advancing the league to a new season doesn't work yet, because players can't carry the state that the off-season needs. Every rostered player should come out of the rollover a year older and more experienced, with last season's statistics in his history and fresh statistics on his team. Agreed re-signings and franchise tags should be honoured, and released players should remember their old team. Retirements, injuries, records and Hall of Fame standing also need a home. Without this, a league can't be played past its first season.

Today a player keeps his statistics history in StatsCollection, his messages, and a value built from AbsolutePlayerRating and age. Nothing on him records an agreed re-signing, its salary and years, or a franchise tag. He also has no record of the team he last played for, an injury description or severity, the season he retired, a league record, or Hall of Fame membership. The season-advance routine needs all of these, and it also needs each player to close out a season and start the next. So I'll add them to the player class as serialized members, numbered 24 through 33 after the existing 23. Old saves should then still load and get defaults for the new members.

For the rollover itself I'll give the player one method that takes the new season and a team id, with 0 meaning no team. It adds SeasonStats to StatsCollection when present, starts new season and playoff statistics tagged with that team, sets TeamID, and increments Age and Experience. Retirement gets a separate method that archives the last season and zeroes Salary and ContractYears. A predicate keeps a retiree among the league's retired players only if his history holds a game played. Both methods archive SeasonStats, so the caller should use one or the other per player to avoid storing a season twice. Hall of Fame eligibility I'll leave to the league, passing CareerStats to its mark check, since the marks belong to the league.

The league can rate players two ways, so I'm adding a rating that follows the league's RatingMethod. The relative form is the share, 0 to 100, of same-position players on rosters and in free agency rated strictly below him. I divide by at least 1 so an empty group can't fail. The player himself is in the group whenever he is rostered or a free agent, so only a player outside both could score 100. A formatted salary string is a small convenience for display.

Tests should create a league, advance one season and check that every rostered player is exactly one year older and still under contract. Expired contracts on a human team are also worth pinning down. A franchise-tagged player should stay, with one year and at least 1.2 times his salary plus an extension message. An untagged one should land in free agency with TeamID 0 and PreviousTeamID set to his old team.